The active-instance count for a workflow in the designer is wrong. Reloading the active instances passes the current version's ID where the server expects the workflow's file cabinet ID, so the query does not return the workflow's real running instances. The displayed count and list should reflect the instances actually active for that workflow in its file cabinet.

While reloading, the code sets CurrentWorkflowActiveInstances to null and then calls BpWfServer.GetWorkflowActiveInstances with CurrentWorkflow.Id and CurrentVersion.Id. It wraps the result in an ObservableCollection and writes its Count into CurrentWorkflow.ActiveInstances. The second argument is wrong. The call identifies active instances by workflow and file cabinet, not by version, so passing a version ID either returns nothing or returns the wrong set. Whatever the cause, the count the user sees is wrong. The fix is to pass CurrentWorkflow.FileCabinet.ID.

Instances are not filtered by version here. I want every running instance of the workflow, whatever version it started under. One edge case is a workflow whose FileCabinet is null, which would now throw. The comment says a thrown exception is swallowed, so the list would just stay null. I still need to check that FileCabinet is always loaded at this point. Other callers of GetWorkflowActiveInstances probably need the same check. A test should confirm that the file cabinet ID reaches the server and that ActiveInstances matches the number of instances returned.